Several menu actions in the Trader client open modal dialogs: order defaults, sound alerts, quick start and about. Once the dialog closes, nothing releases it, so each window's resources wait for garbage collection. Every time a user opens one of these dialogs the process keeps more native window resources around. Each dialog should be released as soon as its handler finishes, and the behaviour the user sees should not change.

Each of these click handlers builds a dialog with `var dialog = new ...`, calls `ShowDialog()`, and then lets the reference go out of scope. A WinForms form shown with `ShowDialog` is not disposed when it closes. It is only hidden, so its window handle and child controls live on until the finalizer runs. `DefaultOrderDialog`, `SoundAlertsManager`, `QuickStartDialog` and `AboutDialog` are all created this way. Each time a user opens one, handles and GDI objects probably pile up.

The smallest fix is to declare each local with a `using` declaration, not to wrap each body in a `using` block. That way the dialog is disposed when the method ends, and the code stays flat. This matters in `actQuickStart_Click`, which reads `dialog.OpenQuickStart` after `ShowDialog()` returns. With a using declaration, disposal happens after that read, at the end of the method, so the value is still available. I should confirm that the project's language version allows using declarations. A test should check that each dialog is disposed after its handler returns, and that the quick-start setting is still written back correctly.